Prompts across the in-game menus are built with a scattered mix of button names (A/B/X/Y versus Confirm/Back, LeftShoulder) and input contexts (Menus, Gui, Ui, Controller…). Each prompt should name its controller button and input context in one consistent vocabulary. Without that, glyphs and key bindings resolve inconsistently from screen to screen.

In this menu, SwapPrompt is built with PadButton.LeftShoulder and InputContexts.Menus, and Tip() resolves tooltip text against InputContexts.Menus as well. Other screens use InputContexts.Gui, Ui, UiClick, Menu, Controller or UserInterface, and their buttons are A/B/X/Y/Z, Confirm, Back, Start, LeftShoulder or LeftStickY. One logical thing ends up under several names. So the glyph shown, and the key-map binding it resolves through, can differ between screens. Keeping aliases would only hide the split. Instead I settle on a single set of names: positional pad names (South, East, West, North, LeftBumper, Select) and one context, PCGUI. Then I move every prompt site onto them.

Here, SwapPrompt becomes LeftBumper with PCGUI, and Tip uses PCGUI so tooltips resolve in the same context as the prompts. SwapPrompt is shared: the abilities and messages screens pass it to SetSwapPrompt, so those callers pick up the change automatically. Every other screen's prompts need the same renaming. A test should check that SwapPrompt and tooltip text resolve to the ChangeChar binding under PCGUI.